If the stored theme is no longer among the shipped themes, opening File > Theme and pressing OK without choosing one seems to overwrite or lose that setting. The theme should stay as it was. Nobody should lose a theme just by confirming the dialog.

The theme test checks that the shipped themes are listed with the current one selected, and that choosing "Night" and pressing OK stores it and colours the grids. It does not cover a stored theme that is not in the list. In that case nothing is selected, so OK probably reads an empty or null selection and writes it to Settings.Default.Theme. That replaces the user's value with nothing. The fix belongs in ThemeDialog's OK handler: when no theme is chosen, leave the setting alone instead of writing a blank. I still need to check how the handler reads the selection.

The test should pin this down. It sets the theme to "Gone", opens a new main form, goes to File/Theme..., presses button2 without choosing anything, and asserts the setting is still "Gone". It belongs in the same test, after the Night case, so the existing finally block restores the setting. I will also update the comment above the test to describe this case.